In the salon, once Paint is pressed, the colour strip cannot be dragged to scroll through colours the way the accessory bar can. The colour panel should sit where a drag on it reaches the strip and pages it to the expected colour.

Right now `InSalon` builds `ColourPanel` on the canvas at (0, -570). That probably places it low, in the same area as the accessory panels and their scroll bar. The likely result is that presses meant for `ColourScroll` either miss it or compete with the bar's controls, so the strip never pages. I plan to move the panel to y = 600 so it has its own region in the upper part of the screen. `ColourScroll` and the panel's Animator stay the same, and the scroll stays parented at (0, 0) inside the panel. I still need to check that the Animator's clips do not overwrite this anchored position. If they do, the clips need adjusting as well. Reordering raycast targets would be a heavier fix than relocating the panel.

The drag helper has to send the press before `OnBeginDrag`. `ScrollingController` has to remember the clamped `lastMinObjNum` after arrow taps, so that a later bar drag pages from the right place. The test should drag the bar after a press above it, and again after two Right taps, checking the page readouts "4 .o.. < >" and "8 ..o. < >". It should then click Paint, drag `ColourScroll` toward (-3, 6.25), and assert that `Colours` settles about three 100-unit steps to the left, with no errors.